The store event handler's callbacks, such as the purchase, cancellation, restore and error handlers, are public methods. Any other code can call them directly and produce misleading "purchased" or "store error" log lines without a real store event. They should be reachable only through the store's events, so the class's surface shows that it only listens.

Today the constructor of PlayroomStoreEventHandler subscribes each handler to StoreEvents, for example `StoreEvents.OnUnexpectedErrorInStore += onUnexpectedErrorInStore`. Every handler (onSoomlaStoreInitialized, onMarketPurchase, onItemPurchased, onMarketPurchaseCancelled, onRestoreTransactionsFinished, onUnexpectedErrorInStore) is declared `public void`, although each one only writes a Debug.Log or Debug.LogError line. Nothing about a listener requires them to be public. A delegate can be bound to a private method from inside the declaring class, so the subscriptions keep working after the access is narrowed.

I'll drop the `public` modifier instead of writing `private`, because in C# class members are private by default and the bare `void` form is shorter. Before doing this I need to search the project for any direct calls to these methods. I expect there are none, but any caller found must change, because it will no longer compile. The method bodies and signatures stay as they are. A test should confirm that the project still builds and that raising each store event still produces the same log line.